Three bugs in Set need fixing. Making a set static wipes its parameters before the members are refreshed, so the refresh runs without them. Cloning a set escapes the caption a second time, which doubles every ']' on each clone. The IAssignableWrapper DeepClone ignores keepID and always keeps the IDs. Static sets should get the members their parameters define, clones should keep the caption exactly as it is, and keepID should be honoured.

Three small fixes are needed. First, making the set static: after the validity check, the method clears oParameters and then, if refreshMembers is set or there are no members, calls RefreshMembers with the Regular method. The refresh probably depends on the parameters, so clearing them first means the members are worked out without them. I'll move the clearing until after the refresh and just before oSlicer is set to oMembers. The set still ends up static with no parameters, but the frozen members are the right ones. A test should make a parameterised set static and check that its members match what the parameters select.

Second, DeepClone copies the caption through the Caption setter using oCaption, which is already escaped. The doc comment says this doubles any ']' again, so captions change with each clone. I'll assign the field straight across (cSet.oCaption = this.oCaption) rather than unescape and go through the setter, because the stored form is exactly what the clone needs. The comment has to be updated to say the caption is copied as is. A test should clone a set whose caption holds ']' and check that the two captions are equal, including after cloning the clone.

Third, IAssignableWrapper.DeepClone(bool keepID) calls the parameterless DeepClone(), and its comment says keepID is ignored. I'll pass the call to IAssignable.DeepClone(keepID) and cast the result to IAssignableWrapper. It is worth checking that this cast cannot come back null. A test should confirm that keepID false gives a fresh ID that still has the custom prefix where the original had one.